The star-rating logic in Level still checks the old TIME criteria value. Level data now uses "SECONDS" as the criteria name, so Level must use the same name. Otherwise time-based levels can't be rated by seconds, and the code won't build against the renamed enum.

Right now the star calculation in Level starts at one star. For JUMPS it upgrades when the count is at or below S2 or S3. For POINTS it upgrades when the value is above them. The time branch compares CriteriaType to LevelDef.Criteria.TIME, and the doc comment says "JUMPS and TIME". The level XML and the parser tests now use Criteria="SECONDS", so the enum member is probably renamed to SECONDS. That leaves this branch pointing at a name that no longer exists. I only need to point the branch and the doc comment at SECONDS. The lower-is-better thresholds stay the same, and so does the example in the comment: S2 = 60 and S3 = 30 gives two stars at 45, three at 30 and one at 61.

Other references to Criteria.TIME elsewhere in the project still need a look. A test should parse a level with Criteria="SECONDS" and check that CriteriaType is SECONDS and that S2 and S3 are read. That includes the example level where S2 is 40 and S3 is 20. Ideally another test checks the star counts at the S2 and S3 boundaries.